The ToXml serialization methods across the generated GeneXus.Programs classes all do the same thing, but each one names its locals differently: writerSettings, xmlw, xmlns, nss, nS1, memoryStream, ms, stringStream. Comparing or maintaining these near-identical routines is harder than it should be. One consistent set of names is wanted everywhere, and behaviour must not change.

In this file, ToXml builds an XmlWriterSettings called writerSettings and sets OmitXmlDeclaration to !includeHeader. It creates an XmlWriter over streamInterceptor and fills an XmlSerializerNamespaces called namespaces, mapping the empty prefix to sNameSpace. It then serializes, rewinds the MemoryStream and reads it back. The sibling classes do the same work under a different name each time. Nothing is wrong with the output; the only problem is that the same routine reads differently in every file. I'll use stream for the MemoryStream, settings for the writer settings, writer for the XmlWriter and ns for the namespaces in all of them. Here that means renaming writerSettings and namespaces, since writer and stream already match.

This is a pure rename, so I keep the order of statements, the comments and the calls exactly as they are. I leave streamInterceptor and oReader alone; this file keeps that indirection. I need to check that ns and settings don't clash with other locals or fields in each method. There is no new behaviour to test. Existing ToXml tests with includeHeader true and false, checking the declaration and the default namespace on the root, should pass unchanged.